The shared helper class ggGHBasic has several helpers that do the same job under different names: concatenateNames, enumValues, GetEnumDescriptions and Enum for building an enum description string, and addNamedValues, setValues, AddEnumDescriptions and SetPersistentData for attaching named values to an integer input. Components pick them at random, which makes them hard to maintain and to keep consistent. One name for each job is wanted.

This component builds its PredefinedType input from the names of WallTypeEnum. It calls ggGHBasic.concatenateNames to append those names to the description, then ggGHBasic.addNamedValues to attach them as named values to the Param_Integer. The window, voiding-feature, opening and marine-facility components do the same thing through enumValues/setValues, GetEnumDescriptions/AddEnumDescriptions and Enum/SetPersistentData. I am settling on ListPaths for the description string and AddNamedValues for the named values. I am changing the names, not adding an adapter layer over the old helpers, because several aliases for one behaviour is exactly what keeps this drifting.

In this file only the two call sites change. The NOTDEFINED default stays, and so does the pManager[0] lookup, which relies on PredefinedType being registered first. Other components that call the old names probably still need updating, and I should search the project for them. Before I drop any of the old helpers, I need to confirm that the merged ones produce the same description text and the same named values. A test should check that the PredefinedType input lists every WallTypeEnum name with an index matching its enum order, and that its default is still NOTDEFINED.